The test comments in the detail, lobby and player test classes open with "Job 1:", "Job 2:" and so on. These numbers point to a numbering that the reader cannot find anywhere, and they make the comments harder to keep up to date. Each comment should simply describe the behaviour its test pins down, with no job label in front.

Each test method in these classes carries a short comment that says what user-facing behaviour it covers. The comment opens with a label like "Job 3:". Two examples are the favourite button plus My -> Collect, and the lark2 exit toast. The labels tie each test to an outside list of numbered jobs that the code gives no pointer to. They also repeat across tests: several player tests are all "Job 2" or "Job 3". So the number says nothing that the rest of the sentence does not already say. Renumbering them, or adding a legend somewhere, would only keep that dependency alive. Dropping the prefix and capitalising the first word leaves a self-contained description.

In this file I change the four comments above the medium page, play button, favourites and history tests. I make the same edit in the lobby and player test files. One lobby comment carries a qualifier after the number, "Job 1, service down:". That one becomes "Service down:", which keeps the meaning. The wrapped continuation lines stay as they are, and no test attribute, name or assertion changes. No new test is needed, because only comments change. Building and running the existing suite is enough to confirm that nothing else moved.